Saving the HR overtime setup with a fractional minimum overtime hours value, such as one and a half hours, does not keep it. The value comes back as a whole number. The setup should store and return the fraction exactly as entered, so overtime thresholds follow company policy.

When the overtime setup is saved, the parameter list passed to the query binds overtime.minimum_ot_hours as ParamTypeML.Int. The flags around it (ot_applicable, overtime_for, negative_ot) and hours_per_month are also bound as Int. Binding minimum_ot_hours as Int rounds any fraction away on save, so 1.5 goes in as 2. The fix is to bind that one parameter as ParamTypeML.Decimal and leave the others as they are, since they are true integers or enum hash codes.

A few things probably need a look. The column type in the database must be able to hold a fraction. The property on the overtime model must be a decimal or double type. The display path must read the value back without casting it to an int. Payroll code that compares worked overtime against this minimum should also be checked for integer assumptions.

A test should save 1.5 through SaveUpdate_HROvertimeSetup, read it back through Display_HROvertimeSetup and assert 1.5. It should then restore the original setup.